The data-access code in the accounting area still opens its connections through the accessor named after the Obtavel database, while the database these printer and directory-user records live in is the PSV database. In this file that covers the latest-sync lookup, loading printer directory users by printer or by user, and reading or setting a user's status on a printer. The name misleads readers about which store is being touched. Every caller should go through the PSV-named accessor instead, consistently across the codebase, with no change in what is queried or returned.

Each data method here opens an `ObtavelDatabase` inside a `using` block by calling `EditionOption.Current.GetObtavelDatabase()`. There are five such methods. The first finds the maximum `LastSync` as `LatestSync` and stays at `DateTime.MinValue` when nothing is found. The second loads rows by `p_id` after loading the `PrinterDevice`. The third loads rows by `dirUserId`, joined with the printer address. The other two are the convenience overloads `GetStatus(p_id, dirUserId)` and `SetStatus(p_id, dirUserId, status)`, which only open a connection and hand it to the overloads that take a database. None of the logic is at fault. The issue is that the accessor's name says Obtavel while the store is the PSV one.

I am switching each call to `GetPsvDatabase()` and leaving everything else alone. The declared type stays `ObtavelDatabase`, so the `using` declarations, the DotSql builders and the delegation into the pdb-taking overloads all stay the same. I could keep the old name as an alias, but that would leave two names for one connection and the misleading one would keep spreading. Doing a plain swap everywhere is cleaner. The catch is that it has to be complete. Other classes make the same call: the sync entry point, the log loader, the TopAccess and Xerox collectors, the site-data import with its nested second connection, the AD user sync, and a lazily opened `_pdb` property. The static `NewObtavelDatabase()` factory probably needs the matching PSV name too. Anything I miss will fail to compile once the old name is gone, so the build is the main safety net.

For tests, I want to pin down that behaviour does not move. Latest-sync should still return `DateTime.MinValue` on an empty table or when every `LastSync` is null. Load by `p_id` or by `dirUserId` should do nothing when the id is 0. `GetStatus` and `SetStatus` should still round-trip through the connection they open. It is also worth checking that the PSV accessor hands back a connection to the same database these tables live in.